Cloud saves through Google Play do nothing. Saving while connected writes no snapshot, and loading valid "Data" returns without applying it. The pending-gifts and sign-in dialogs open, but the player's choice is ignored. Saving, loading and both prompts should actually work.

Right now the save method in GPSManager checks that GooglePlayConnection.state is STATE_CONNECTED and then returns without doing anything. The load path parses strSaveData, checks that the first field equals "Data", and then also stops. So cloud saves are neither written nor applied. I'll have the save path start the existing MakeScreenshotAndSaveGameData coroutine with SaveDataManager.GetDataString(). I'll have the load path pass strSaveData to SaveDataManager.LoadGoogleData once the "Data" check passes. The disconnected guard and the header guard stay as they are, so a disconnected session or a snapshot with a foreign format is still ignored.

The gift dialog and the sign-in choice dialog are created, but nothing is subscribed to their ActionComplete. OnPromtGiftDialogClose and SighDialogComplete already exist and are never called, so I'll hook them up instead of writing new handlers. A test should check a save/load round trip that restores state, check that a malformed snapshot is left untouched, and check that each dialog's buttons reach their handler.